The entry-path candidate method `EntryPath.Math` and the string helper `GetMathIndexes` are misspellings of "Match". The names read as if they do arithmetic, which hides what they do. They should be renamed to `Match` and `GetMatchIndexes`, and every caller and test updated to use the new names.

`EntryPath.Math(percent, point)` scores a road point against the idle direction. It computes the angle as the absolute value of 180 minus the angle between `IdlePosition - point` and `_idleForward`, and a smaller value means a straighter join. `FinalizePath` is meant to run after all candidates. `GetMathIndexes` finds where the longest common run of letters starts in two strings. Both names drop the "c" from "Match", so readers expect math code. I'm doing a straight rename with no change in behaviour. Keeping an obsolete alias isn't worth it, because every caller is internal.

The callers to update are the behaviour that loops over `registerPath`, both level-chaining controllers, and the tests that call `entry.Math` and the string comparator. The `FinalizePath` doc comment refers to "Math candidates" and needs fixing. The local `mathIndexes` becomes `matchIndexes`. The existing tests, such as `(1, 0)` for "UDU" against "DUU" and `(-1, -1)` for no shared letter, should still pass unchanged under the new names.